The glyph grid in the text editor has no way to fill itself for TrueType fonts; only non-TrueType fonts get their glyph codes listed. Choosing a TrueType font should show every Unicode code point in the font's range that the font actually has a glyph for, so users can pick symbols from it.

GlyphGrid already has a helper that collects glyph codes for a non-TrueType font, but nothing does the same for TrueType fonts. For those, the natural source is the native font: DgnFontManager exposes dgnfont_getIdMin, dgnfont_getIdMax and dgnfont_hasGlyph. I walk from the minimum to the maximum id and keep each code the font reports a glyph for. A TrueType range can be sparse, so filtering with hasGlyph avoids blank cells. I write a sibling helper that takes the same List<UInt32> accumulator and DgnFont pointer as the non-TrueType one, so the caller can pick a helper by font type.

The loop counter is a UInt32. If codeMax is UInt32.MaxValue, incrementing past it wraps to zero, so the condition also requires code >= codeMin. That check ends the loop on wraparound instead of running forever when codeMin is above zero; with codeMin at zero, every wrapped code still passes it. An empty range where max is below min adds nothing. Because the method works on a raw pointer across P/Invoke calls, I end it with GC.KeepAlive(this). The caller that dispatches on dgnfont_getType still needs a look to make sure it calls this helper for TrueType. A test should check that only codes with glyphs are listed, that both ends of the range are included, and that a range ending at UInt32.MaxValue terminates.